Any logged-in user can currently rename a PRIVALIO task column, provided the title is valid. Column changes should be allowed only for the column's creator or for users holding the admin, internal sales manager, internal sales or internal ops roles. Everyone else should get the permission failure.

Right now the validator only checks the title. It accepts the title if it equals the stored one, or if it is a string of at most two hundred fifty characters, and returns just that result. Nothing checks who is making the change. The class already has IsAllowdToCreateColumn, which takes a role list, and IsCreator, which compares the security context's UserId against CreatedBy. So I can AND the title check with the result of either the role check or the creator check, passing the four roles inline. That is less work than writing a new permission path.

One edge case: with no logged-in user, UserId is probably null, and calling Equals on it would throw instead of failing cleanly. I need to guard IsCreator against a null UserId. The test should pin four cases against a column created by u1:

- The creator as "guest" passes.
- u2 with "internal ops" passes.
- u2 as "guest" gets the denied message.
- An anonymous call reports both the not-logged-in failure and the denied message.